The input tests build their scenes with their own private helpers for cameras, collider boxes and screen positions. The sound, tool and player tests each have their own copies of the same pieces. The copies differ in small ways, so the same kind of object can behave differently from one suite to another. The input marker test is also still flagged as pending because its camera is not the real level camera. I want the input tests to use the same shared scene pieces as the other suites, with no test's meaning or assertions changed, and the marker test running against the proper level camera.

Today many input tests call their own scene helper. InputScene.Box makes a named object with a collider at a position and takes an optional layer. InputScene.MainCamera and InputScene.UICamera make the two cameras, and InputScene.ScreenOf turns a world point into a screen point. The other suites already draw on common pieces: PlayerLevel for the level camera and screen mapping, the UI camera setup in FlowScenes, and a block builder in PropScenes that now backs SoundScene's buttons, player and triggers. InputScene is the last separate copy, and it is why the marker test had to bolt a SideScrollingCamera onto a plain camera. Its comment says that test was still pending on this branch.

I want to move each call to the shared equivalent and keep every assertion as it is. The block builder takes name, position and size, plus an optional trigger flag, but no layer. So where a test needed the InGameUI, UI or Selector layer, I set the layer on the returned object afterwards. I won't add a layer parameter to the block builder just for these few callers. Where size mattered, in the ContainsPoint test, I pass the 2×2×2 size directly instead of resizing the collider after the build. The other blocks get Vector3.one, which should match the old default box, but I'll confirm Box never sized its collider differently.

The cameras are the subtle part. PlayerLevel.MainCamera(Vector3.zero) is orthographic and sits 10 units in front of the plane it looks at. Several expectations depend on that geometry. The mover ends up at z 5 under the tapped point, the marker lands at z -1, and the IsTouchTarget test casts from the screen centre through a foreground box at z -1 onto the selector at the origin. I need to check that InputScene's camera had the same position and projection, or those distances will drift. For the marker test I use PlayerLevel.Camera(Vector3.zero), which probably still yields the SideScrollingCamera the marker relies on. That lets the pending comment go, but only once the test actually passes here. The UI button and controller tests go through FlowScenes.AddUICamera. I must make sure its camera has the layers and the touch handling that LANROTOInputButton expects. ScreenOf has to exist on PlayerLevel with the same meaning as before, based on the main camera.

The two PathRenderer tests repeat the same build: a renderer with a "Player" follower, then a step. I'll pull that into one static helper in the test class that returns the stepped renderer, and call it from both tests. A shared fixture would be too much for two callers.

Other files need attention too. Once no input test uses InputScene, it should probably be deleted. First I'll search for any other callers, since removing it breaks anything that still references it. The same goes for SoundScene's old UI camera and tap helpers, and for the Tiles wrapper and the Camera signature in PlayerLevel, which the other suites are moving off in step with this file.

For verification, no new test is needed. The whole input suite should pass unchanged, and the marker test should pass with the real level camera. The tests that depend most on geometry are the GUI filter positions, the marker's z of -1 and the touch-target ray. If any of them breaks, it will show that the shared camera differs from the old one, and I should look into that rather than loosen the tolerance.